The neighbour relaxation in Node uses compass-named locals that don't match the fields they read: the node found via FieldRight is called "west" and the one via FieldLeft is called "east". This misleads anyone reading the pathfinding code. The locals should be named after the grid directions they actually come from, with behaviour unchanged.

In Node, each of the four neighbour branches looks up a node in the unvisited list whose GetField() matches the current field's FieldUp, FieldDown, FieldRight or FieldLeft. It then calls VisitNeighbour on that node if one is found. The locals are named north, south, west and east. Two of them contradict their source: the FieldRight lookup lands in "west" and the FieldLeft lookup in "east". Nothing is computed wrongly, but anyone tracing a pathing bug would reasonably suspect that left and right are swapped.

I could simply swap west and east. I prefer naming the locals up, down, right and left, since that matches the GridField properties and avoids any assumption about which way the grid is oriented. That fits the naming cleanup happening alongside this in IndividualAI and FieldBuilderScript. The change is purely a rename inside each branch. Conditions, the Find predicates and the VisitNeighbour calls stay identical. Existing pathfinding results should come out the same, so no new test is needed beyond confirming that it compiles and behaves unchanged.